Several small dialogs, including the NH Override form, each build their own dialog frame and their own Save and Close buttons with hand-placed coordinates. The copies are drifting: the same buttons land at different offsets from the edges on different forms. These dialogs should share one consistent frame and one consistent Save/Close pair, with Escape still closing the dialog, so they look and behave alike and stay that way.

Today frmZALVETRAOverride sets its own title, fixed-dialog border, centre-on-parent start, disabled maximize and minimize boxes, and a 460 by 190 client size. It then creates cmdSave and cmdClose at fixed points, wires Save to cmdSave_Click and Close to Close(), adds them after txtOverride and chkComputedVal, and makes Close the CancelButton. frmOLTSTNHMulTransInfo repeats the same block almost exactly, but its buttons sit at different offsets from the form edges. That is the root of the inconsistency: every dialog carries its own copy with its own numbers. I'll send the frame setup through the existing JALVOTIXFedPlainLayout.Dialog with the title and size. I should still check that it sets the same border, start position and box flags, so the form keeps behaving the same.

For the buttons, I'll add a helper to ZALVETRAPlainButtons. It places Save and Close from the form's ClientSize rather than from absolute points, so every dialog gets the same bottom-right margins. That means the frame and size must be set before the helper runs. The helper adds the inputs first and the buttons after, keeps the control order, and still sets CancelButton. On this form Save moves from y 150 to 152, and the other form's buttons shift right by ten pixels. These are small, intended moves. A test should check that Escape closes the form, Save calls cmdSave_Click, and both buttons sit inside the client area at the shared offsets.